Several dialogs in the forms can close reporting OK even when their checks fail or saving goes wrong. This happens whenever a failure path does not explicitly cancel the close. The OK result should mean the input was accepted and saved.

Right now buttonOk carries DialogResult.OK in the designer code, so clicking it closes the dialog as accepted by default. button3_Click then has to undo that on every failed check by setting None. This is opt-out. Any branch that forgets to reset, and probably any exception thrown out of saveData, still leaves the dialog closing with OK. The other dialogs follow the same pattern, including the folder-creation try/catch and the advanced search with no folder selected.

I'm flipping it to opt-in. I drop the button's DialogResult and set DialogResult.OK only at the very end, after saveData returns. The existing None assignments in the failed-check branches become harmless and can stay. The summary comment must say the new contract. The sibling dialogs need the same edit, each setting OK only on its success path. A test should show two things: a failed check leaves the dialog open with nothing saved, and a passing run saves and closes with OK.